The bonus button code in this panel has naming that is misspelled and inconsistent. The timer fields are spelled "Bouns" instead of "Bonus". The saved start position of the button has a PascalCase name with no member prefix, so it reads like a property rather than a private field. The shake helper's parameters are vague ("objButton", "vector"). This makes the bonus logic harder to read and search. I want these names made correct and consistent with the rest of the class's member conventions, with no change in behavior.

The panel keeps two timer handles for the bonus feature. One is the wait timer: StartBonusLoop cancels it and reposts it to call ShowBonus after GlobalVariableControl's m_BounsAppeareTime. The other is the active timer: ShowBonus posts it for 20 seconds, and when it fires it adds appear time, hides the bonus and logs a "NotWatch" analytics event. HideBonus cancels it. Both handles are spelled m_Bouns…, so a search for "Bonus" misses them. Next to them sits BonusStart, which OnPanelOpen captures from m_BonusBtn's transform position and which ShowBonus passes into Shake. Every other field around it uses the m_ prefix (m_upMoneyTimer, m_BonusBtn, m_ShakeSequence), so BonusStart stands out and looks like a property or a local.

The problem is readability only. Nothing is broken. Still, the typo and the odd casing make the bonus flow harder to follow, especially while reading the cancel/post pairing of the two timers. I'll rename the timers to m_BonusWaitTimer and m_BonusActiveTimer, and the start position to m_BonusStartPosition. In Shake, I'll rename objButton to button and vector to startPosition. The new names say what each value is: the button being shaken and the position it snaps back to before the loop starts.

I'm deliberately leaving the external misspellings alone. GlobalVariableControl exposes m_BounsAppeareTime and AddBounsAppearTime, and those are part of another class's surface. Renaming them would pull other files into what should be a contained cleanup, and other callers may depend on them. So the reposting line keeps referencing m_BounsAppeareTime as-is. The analytics strings "InvestmentResult", "NotWatch" and the moneyType values are data sent outward, so they must stay byte-for-byte identical. Renaming them would split reporting. I'm also not touching how Shake builds the DOTween sequence: the same offsets, durations, snapping flags and infinite loops.

All the renamed fields are private and the parameters are local to Shake. So every reference should live in this class. I'll use a symbol-aware rename rather than text replace, so the "Bouns" inside GlobalVariableControl member names doesn't get rewritten by accident. After the rename I'll grep the file for "Bouns" and expect only the two external references. I'll also grep for BonusStart to confirm no stale use remains, for example in StartBonusLoopOutside or the money/diamond branches of ShowBonus. It's worth a quick check that nothing reflects over these field names or serializes them. They're private non-serialized ints and a Vector3 with no attribute visible, so probably not, but Unity serialization of private fields only happens with SerializeField, and I should confirm none is present.

Edge cases are about keeping the timer semantics intact. Both handles start at -1, and Cancel is called on them before they may ever have been posted. That initial value must carry over unchanged. The wait timer is still canceled before it is reassigned, and HideBonus still cancels the active timer before restarting the loop. The start position is still captured on panel open before any ShowBonus, so Shake still resets the button to the same place each time.

Testing is behavioral equivalence. Open the panel and let the wait timer elapse. The button should appear and shake around its original spot. Let 20 seconds pass and it should hide with the NotWatch event logged and the loop restarting. Trigger StartBonusLoopOutside repeatedly to confirm the wait timer is still canceled and not duplicated. A compile check alone catches most mistakes here, since any missed reference becomes an unknown identifier.